Reading the shared SmartFox connection has a side effect. Merely checking it, for example from a scene that has no client yet, creates a persistent SmartFoxConnection GameObject that survives scene loads. The getter should just return the current client without creating anything. The helper object should exist only once a client is stored.

Right now the static Connection getter creates a "SmartFoxConnection" GameObject whenever __instance is null. It adds the component and calls DontDestroyOnLoad on it, and only then returns smartFox. A read that finds no client still leaves a kept object behind, and that object has nothing to disconnect. The setter already does the same lazy creation before storing the client. The setter is the only place the helper is needed, because it exists to disconnect the stored client when the application quits.

So I am reducing the getter to a plain return of smartFox and leaving the setter as it is. A read before any assignment now returns null and creates no object. IsInitialized already checks smartFox directly, so it is unaffected. I'll add a doc comment on the property saying that storing a client is what creates the kept object. A test should check two things: reading Connection with no client creates no GameObject, and setting it creates exactly one that survives scene loads.